The comment above the payroll paycheck journal postings says a rerun finds and updates the same journal lines. That does not reliably describe why the variant IDs exist, so readers may trust reruns to be idempotent. The comment should state the real purpose accurately.

The postings for each employee call UpdateTxn with variant IDs. These are built by converting the employee ID plus a digit to text and back through AConv.ToInt, so employee 42 gets 421 and onward, and agency 7 gets 75 to 78. The comment claims this makes a rerun update existing journal lines. What the scheme clearly guarantees is narrower. An agency's lines are posted once per employee inside the same loop, and because their IDs repeat, the later calls update the line the first call created instead of adding a duplicate. Whether a full rerun really lands on the same lines depends on UpdateTxn and on how the document is keyed. I probably cannot promise that, and it needs a separate look.

So I am only rewording the comment to say that a line posted again in the same run, such as an agency's, is updated and not added twice. No behaviour changes, and no test is needed for a wording fix.